When the MenuFile setting names a menu file without its extension, as AutoCAD allows, the exported settings package leaves out the partial customization files that menu includes. The new version then cannot load those partial menus. Export should find and archive them no matter how the menu file is named.

In the migrator, when a string setting points at a menu file, a CustomizationSection is built to enumerate its partial CUI includes. These are resolved against the default support search path and archived with the menu. The section is built from StringVal, the raw registry value. When the user stored something like "Support\custom" with no extension, that path does not name the real file on disk, so no partials are found. file1ToCopy is the resolved path of the file that actually gets copied into the package. Building the section from it keeps the include scan in step with what is archived. I prefer this to writing separate extension-guessing logic, because the copy step has already done that work.

The test should set MenuFile under FixedProfile\General Configuration to the extensionless path and export. It should then check that the zip contains an entry named partial.cuix. This probably depends on the fixture's Support\custom menu including a partial.cuix, which still needs a look.